Several code comments describe measurement quality using old names: Pass, Source-quality and Authoritative. The enum the code actually checks uses MeasurementQuality.Validated. The comments should use the current name so readers aren't misled about which quality level triggers each behaviour.

In the ratio calculation, the code marks the result as estimated whenever the numerator's or the denominator's Quality differs from MeasurementQuality.Validated. The comment above that check still says "anything other than Pass". No Pass value is involved in this test, so a reader could look for a quality level that the check never uses. I only need to change the wording to Validated. The logic, including the guards for NaN, infinity, negative tops and non-positive bottoms, stays as it is.

The same stale vocabulary turns up elsewhere. One comment says diagnostics downgrade "Pass". The egress lookup mentions "Source-quality" values. The site-area fixture says "Authoritative". Each of these comments needs the same rename. Other files may still use the old names, so I should probably search for Pass, Source and Authoritative near quality checks. No behaviour changes, so there is nothing new to test. Existing tests should pass unchanged.